The test helpers work out an item's hotbar position with a long, repeated expression. It is once inside the helper that builds the hotbar slot's input name, and again inline in the jerry-can fuel test, which needs the number to press the right Alpha key. Tests that need only the numeric slot should have a simple shared way to get it. Any fix to the lookup should then apply in one place.

Right now `Hotbar(assetPath)` finds the first `HotbarItem` in `Inventory.Instance.itemRectToClass.Values` whose `objectAssetPath` matches. It passes that item to `GetHotbarItemIndex` and adds the index to the "Hotbar/Container/Slots/Slot_" prefix. The fuel-tank test needs the raw index rather than the slot name, because it presses "key Alpha" plus index + 1. So it repeats the whole lookup with the JerryCan asset path typed in. That copy is hard to read and will drift if the lookup ever changes, for example how items are matched, or what happens when none is found and `First` throws.

I'll pull the lookup into a small internal static helper in the same class. It takes the asset path and returns the int index. `Hotbar` then only adds its prefix, and the fuel test calls the helper and adds 1 itself. I keep the +1 at the call site because it is specific to the Alpha key mapping, not part of the index. Behaviour should not change: the same `First` predicate and the same index come back. Running the existing tests that use `Hotbar` and the jerry-can refuel test should be enough to confirm that.